The test files' comments keep pointing at tracker numbers and planning codes: "Issue 33", "issue 47", "P07", "N02", and so on. A reader of TutorialJobsTests and its sibling test classes can't do anything with those labels. They only make sense to whoever has the old tracker open, and they go stale as the tracker moves. The comments should say only what each test does and why, in words that stand alone. The behaviour of the tests and what they check must stay the same. This is comment hygiene only.

In TutorialJobsTests each test carries a prose comment describing the scenario. Many of them open with a tracker reference. The class header says "Issue 29: a new player's first tutorials..." and later "Issue 33: those of level 2". The level-2, level-5 and boss_quest/story_quest tests start with "Issue 33:" or "Issue 44:". Inside the story-quest test, a line comment begins "issue 47:" before explaining that the highlight on Theor holds the input. The rest of each sentence already describes the behaviour. The prefix adds nothing a reader can act on.

The reason to drop them is that the numbers point outside the code. Someone reading the suite without that tracker gets a dangling label. Worse, a label can make a test look like a patch for one bug rather than a statement of how the game behaves. The same pattern shows up in HeroJobsTests, TavernJobsTests, ToolingJobsTests and StartTests, where planning codes such as P07, P11 and N03 appear. The cleanup should cover all of those files so the suite reads consistently, not just this one.

I could have rewritten the comments more heavily, or moved the references into test traits or attributes. Both would go further than needed and risk changing what the tests report. The smallest honest edit is to strip the prefix and capitalise the first word that is left. For example, "Issue 33: a new player at level 2..." becomes "A new player at level 2...", and "issue 47: the highlight on Theor..." becomes "The highlight on Theor...". Where the header joined two issue-tagged sentences, I keep both sentences without the tags. Everything after the colon stays word for word, so the scenario descriptions don't drift.

There are a few edge cases. Some comments carry the code mid-sentence or in parentheses rather than as a prefix, such as "(P07, P09, P10)" in the TavernJobsTests header or "(N02)" in ToolingJobsTests. Those need removing along with any leftover comma or parenthesis. Other comments begin with phrases like "P11, set the team:". Dropping the code there leaves "Set the team:", which should still read as a sentence. I also need to leave alone any identifiers, string literals or tree paths that merely contain digits. Only comments change, never test names, constants like Garreth, or asserted strings such as "Tap Theor in the tavern".

Since only comments change, no new test is called for. Building and running the suite should show the same tests passing as before. A search for "Issue", "issue" and codes shaped like P-number or N-number in the test comments is still needed across the further files this touches, to be sure none are left behind.